In the FastPower measurement routine, one local variable is named `statusString`, yet it also holds the span query reply and the ACP spectrum data. That name is misleading to anyone reading the code. The variable needs a name that fits every reply it holds, with no change in behavior.

After calling Read(), the method sends three queries in turn: STAT:QUES:INT?, ACP:FREQ:SPAN?, and FETC:ACP4?. Each reply from m_ReadString() goes into the same local, `statusString`. The name only suits the first reply, which is parsed as an int and masked with bit 4 to set adcOverRange. The second reply is parsed into spanHz as a double. The third is split on commas into the spectrum_dBm array. A reader would expect `statusString` to hold status bits, not frequency spans or trace data.

I plan to rename it to `response`, a neutral name that fits all three replies. I could give each query its own variable, but one reused local keeps the sequence compact and the meaning clear. The parsing, the bit mask, the order of queries, and the culture-default int.Parse and double.Parse calls all stay the same. No test needs to change. Existing measurement behavior should come out identical.